On a phone set to a comma-decimal region such as German, refresh goes wrong. The dot-decimal feed figures for gas price, unemployment and national debt are misread. A Treasury "last date" cell without leading zeros, such as 1/5/2026, throws an unhandled exception. Refresh should read the feeds correctly whatever the phone's region, and should accept month-first short dates.

The delta helper strips '$' and '%' and then calls double.TryParse with the current culture. Under de-DE, "3.579" is therefore probably read with the dot as a group separator, or rejected, and the delta comes out wrong. SetNationalDebt calls double.Parse with the current culture too, so the base that CalculateCurrentDebt extrapolates from is also wrong. Separately, NationalDebtLastDate uses ParseExact with "MM/dd/yyyy", which throws FormatException on "1/5/2026", and nothing in the method catches it.

The feeds are a fixed format, so I pass CultureInfo.InvariantCulture to both numeric parses rather than trying to guess the region. For TryParse I use NumberStyles.Float with AllowThousands. For the date, DateTime.Parse with the invariant culture reads month first, with or without leading zeros. I'm choosing that over adding more ParseExact patterns, which would still fail on any variant I didn't list. A cell that holds no date still throws, as before. Display formatting should stay culture-aware.

The test should switch the current culture to de-DE and edit the Treasury cell to 1/5/2026. It should then assert that no unhandled exceptions occur, that the date is 2026-01-05, and that the deltas render as "+ $1,21" and "-3,2%". It should also check that the displayed debt parsed in German matches the extrapolated value. Afterwards it must restore the culture and the pages.